Across the service classes, each one builds its search query strings with its own inline escaping of user-supplied text such as names and search terms. This duplicates logic that the shared API base already has. Query values should be encoded one consistent way everywhere, so behaviour stays uniform and can be maintained in one spot.

Right now the funcionarios lookup escapes the `nome` parameter inline with `Uri.EscapeDataString(nome ?? string.Empty)`. The filial, objetivo, gamificacao, perfil and agrupamento searches do the same thing for `pesquisa`. The API base class already has a `CodificarValor(object valor)` helper that it uses when joining parameters. That helper formats a `DateTime` with `yyyy-MM-ddTHH:mm:ss` under the invariant culture and otherwise encodes the text. It is private, though, so the derived services can't use it and each one repeats the escaping by hand.

I'll make `CodificarValor` protected and call it for `nome` and `pesquisa` instead of `Uri.EscapeDataString`. After that, `using System` looks unneeded in those files, so I can drop it, but I should check that no other `System` type in them still needs it. The helper's handling of null is the edge case I need to confirm. Today a null becomes an empty string, so a test should check that a null `nome` still produces `nome=` and that accented characters and spaces are escaped the same way as before.